The popup handler for the task list copies the popup point into a local variable that is used once and never needed. This is part of a wider cleanup of temporaries that exist only to pass a value along. The menu must keep opening at the same place with the same Start/Stop label.

In m_taskList_Popup the handler reads e.PopupPoint into a System.Drawing.Point called pos. It then looks up the selected task through TaskDB.GoToATask and sets the text of the Start/Stop menu item from IsActive. Finally it shows m_contextMenu over m_taskList at pos. The local does nothing. Nothing changes e between the read and the call to Show, so passing e.PopupPoint straight to Show gives the same point. I could also move the read after the label update, but that only shifts the temporary somewhere else. Passing it inline fits how the other places in this cleanup drop their one-use locals.

There is no edge case here. PopupPoint is a value type and is read once, so position and label behave exactly as before. Nothing else has to change with it. A test, or a manual check, should confirm two things: the menu still opens at the point where the popup was raised, and the item text still reads "Stop Task" for an active task and "Start Task" otherwise.